When the backend cannot supply everything a screen asks for, the app can leave that screen stuck. A pull-to-refresh on the patients list where one access grant points to a patient the server does not know may never stop spinning. A doctors search without a server may leave the screen busy. The home news pager may not show the reordered news after an update. These screens should settle: refresh spinners stop, busy states clear, and the visible content matches the view model. Otherwise users are left waiting on a screen that never finishes.

Today the patients-list test only checks the good path. It adds a grant for Noah's record ("70010003"), performs a refresh on the SwipeRefreshLayout, and waits until refreshing stops and a row mentions Noah. Nothing checks what happens when a refresh cannot get a grant's details. The home news test asserts that NewsList ends with "Ihre Befunde als PDF" after UpdateNewsListCommand runs. It never checks that the pager on screen follows that reorder, so a carousel stuck on stale content would pass.

For the patients list, before the good-path grant I add a grant on Anna's account to an unknown VIO ("99999999"), refresh, and wait for Refreshing to go false. Then I remove that grant before adding Noah's, so the second refresh proves a normal refresh still works after a failed one. The SwipeRefreshLayout lookup has to move above the first refresh so both refreshes use the same swipe instance. Both changes to the grants happen under the lock on BackendState, as the existing mutation already does. For the news pager, I wait on the main thread until the carouselCard in the pager has a carouselTitle of "Neue Öffnungszeiten der Probenannahme", the news item that moved to the front. I look it up with FindViewById, which probably gives the first card.

Alongside this, related tests cover the no-backend cases. A DoctorsAroundMe refresh must end with IsRefreshing and IsBusy both false and no specialities. A login attempt must show the localized connection error message. The app code behind these paths may also need fixing so that failures end the refresh instead of leaving it hanging. Those spots still need a look.